Our play-mode test classes each keep their own copies of the same small helpers: finding active scene objects by name, reading a private field by reflection, formatting floats invariantly, and spawning a zombie at a point. The copies have already drifted apart in name and return type. Tests also poke private fields through raw reflection even though the scenes already set fields another way. I want one shared set of helpers that every test class uses, and private fields set the same way the scenes set them, so each test file keeps only what belongs to that file.

In the play tests, the class defines four static helpers of its own. Active filters EngineHost.SceneObjects() by a set of names and by activeInHierarchy. Field returns a FieldInfo for a private instance field. S formats a float with the invariant culture. Zombie sends a "spawn" command and picks the new clone at the exact position. The weapon tests carry near-identical copies, and the pickup tests have Live, which does the same filtering as Active but returns a List. Every call site that reads or writes a field chains .GetValue or .SetValue onto the FieldInfo, so the reflection detail leaks into the test bodies.

The fix is to move these helpers up into GameTest once, protected, and drop the local copies. I want the shared Field to return the field's value directly, not the FieldInfo. Reads are all the tests need from it, because writes already have a home: RoundManager.Instance.Set is used in the pickup tests, which is how the scenes set fields. That gives one path for reading and one for writing. A Field that handed back FieldInfo, as it does now, would tempt callers to keep calling SetValue, and the codebase would keep two ways of writing.

Here the changes are mechanical. Field(rounds, "currentRound").SetValue(rounds, 7) becomes rounds.Set("currentRound", 7), and HealthAt does the same with its round argument. The enHealth reads become (float)Field(health, "enHealth"). Unboxing the object is fine because the field is a float. The activeEnemies read casts the returned object to List<GameObject>. The System.Globalization import goes, since S now lives in the base class. System.Reflection stays, because the test still looks up the private SpawnEnemy method as a MethodInfo and HealthAt invokes it.

The edge cases are small. The shared Active keeps the params string[] signature, so the two-name call for zombies and aliens still works. Callers moving over from Live must switch .Count to .Length, since Active returns an array. The shared Zombie keeps the exact-position match, so spawns behave as before. Field still throws a NullReferenceException on a misspelled field name, now inside Field instead of at the call site. The failure is the same, just slightly less direct. The other test classes need the same cleanup: the weapon tests lose their copies plus Icon, and the pickup tests lose Prompt, Icon, Bank, Live and S. I should also check that nothing else declares a conflicting static with the same name.

No new behaviour is under test, so the existing tests are the check. The round 8 health range, the HealthAt ratio against round 1, and the maxSpeed range must all still pass unchanged. That shows the moved helpers and the switch to Set read and write the same fields as before.